Creating a library image builds every destination path by gluing a hard-coded backslash between folder and file names. This covers the image folder under the library path, the copied .vmc config, each copied hard disk and the info.xml file. The paths should be built in a platform-neutral way, so a library path that already ends in a separator does not pick up a doubled one. It should also match the path handling being tidied elsewhere.

Right now the library-image routine builds the image folder from GlobalSettings.LibPath, a literal "\\" and VM.Name. It then appends "\\" plus a file name to that folder for three things: the copied .vmc (named after VM.Name), each hard disk passed to FileUtilities.CopyFile, and info.xml. If LibPath is configured with a trailing separator, this produces a doubled backslash. It also hard-wires the Windows separator. Other spots in the project, such as DeleteLibraryImage and the disk file name in machine creation, are getting the same treatment.

I'll switch each concatenation to Path.Combine. It inserts the platform separator only when needed, and it is the natural fit since the code already leans on Path.GetFileName and Path.GetFileNameWithoutExtension. One edge case to watch: if VM.Name or the disk's file name were rooted, Path.Combine would return that part alone. Disk names come through Path.GetFileName, so they won't be rooted. VM.Name is probably a plain name, but it is worth a look. A test should pin down that a LibPath with and without a trailing separator gives the same folder, the .vmc name and the info.xml path. DeleteLibraryImage needs the same combination logic so that creation and deletion resolve to the same folder.